Generating the document report from the list crashes when no row in the grid is focused, for example when the list is empty. Instead of throwing an exception, the action should quietly do nothing when there is no selected document.

The method reads the focused row's Id_WZ from WidokListy and casts it straight to int inside the CriteriaOperator.Parse call to FindObject. With no focused row, GetFocusedRowCellValue gives back no value. Casting that to int throws before anything else runs. The method already returns early when Dokument.KGO is 0, so quietly returning fits how it handles a missing document today.

My plan is to read the cell value into an object first and return if it is null. Only after that check do I cast it and run the lookup. I could instead check the view's focused row handle, but testing the value itself also covers a focused row whose Id_WZ is empty. A DBNull value would probably still fail the cast, and that needs a look. Another open point is that FindObject could return null for an Id_WZ that has no match, which would fail when KGO is read. A test should show that an empty grid makes the method return with no exception and no report.